Several test classes (ComponentsTests, InstallDeleteTests, StartTests) each repeat the same four-step dance to tweak the stored configuration before a test runs: resolve the configuration service, load, modify, save. This duplication is noisy and easy to get subtly wrong. I want test setup to express only which settings differ.

Today every test that needs a particular configuration resolves IConfigurationService from the container, calls Load, assigns fields such as UpdateServerUrl, UpdateManifest, IikoPluginsFolderPath or TerminalServerUrl, then calls Save. In this file that happens in the Connect helper and again inline in the plugins-folder watcher test, and the same block recurs in InstallDeleteTests.Prepare and in StartTests. The repetition obscures the interesting part, which is only the assignments, and any future change to how configuration is persisted would have to be made in each copy.

I'll give TestEnvironment a static helper that takes the container and an action on UpdaterConfig, and performs load, apply, save. It mirrors what the program itself does, so tests keep going through the real service rather than writing a config file directly. That keeps persistence behaviour under test. Making it static on TestEnvironment keeps it next to BuildContainer without tying it to a particular environment instance. Callers just pass a lambda. No behaviour changes, so the existing tests passing unchanged is the check.